When an employee finishes a training course and levels up, the "Level Up" popup also starts the level-up visual effect on the game camera. Nothing ever ends that effect, so it stays on. The popup should still appear and the stats and level should still rise, but no effect should start.

Today, when training pushes an employee past their current level, EmployeeManager raises stats.level and calls popups.AddPopup with the "Level Up" title, the "reached level" message and Enumerators.Effects.LevelUp. That effect is probably what switches on the LevelUp object under the Game Camera. No dialog closes out a popup's effect, so once it starts it keeps running. I considered having the popup or its dialog turn the effect off, but nothing suggests a clean place for that. The smallest fix is to stop requesting the effect and call AddPopup with just the title and message.

J28 already checks that the stats sum to 203, that the level is 2 and that "Level Up" appears on the Popups screen. I'll rename it to say the popup comes without an effect. I'll also assert that Commands.Find("Game Camera/LevelUp") is inactive afterwards, so the effect can't quietly come back. Other places that pass an effect to AddPopup still need a look for the same problem.